Tidy up a few small spots in the device driver's package-info reader that are confusing to read and maintain. A path is built into a temporary variable only to be copied once. A guard checks the same condition twice. A method stores a constant in a local before returning it. Behaviour must stay exactly the same.

In the constructor, the path is combined from the executing assembly's directory, TXT_DRIVER_DATA_FOLDER_NAME and TXT_APP_INFO_FILE_NAME. It goes into a local filePath, which is then assigned to this.FilePath. I'll assign it directly, because the local adds nothing. The loader's early-return guard calls string.IsNullOrEmpty(this.FilePath) twice with the same argument, joined by ||. Someone reading it will wonder whether the second check was meant to test a different value. Nothing obvious is missing, so I'll reduce it to one check rather than guess at a second condition. IsExist sets ret to false and returns it, and I'll return false directly.

None of this changes behaviour. The guard still returns early on a null or empty path after pAppInfos has been cleared, so callers still get an empty list. IsExist still always returns false. I won't implement IsExist here, since that would change behaviour. No other code needs to change. A test should confirm that FilePath still resolves under the assembly directory, and that an empty or missing path leaves the list empty.